When a user sets passwords and permissions in the HPDF "save protected" configuration dialog and closes it with OK, those choices do not reach the engine's security settings. The current password, user and owner passwords, permission bits and security level should all be written into the engine parameter set. Each password's enabled flag should reflect whether that password was actually entered. Otherwise a protected save ignores what the user picked. The behaviour should be covered by a unit test alongside the existing print-settings tests.

The test suite already checks that the print dialog's choices round-trip through a TalretecParameterSet. The security configuration path has no such coverage. As far as I can tell, SaveProtectedConfigDlgActor's OnUpdateEngineSet does not fill the engine set from the HPDF dialog's result. It probably uses a generic dialog, or nothing at all, so the user's selections are lost. The fix is to read the HPDF dialog's result, which is exposed through HpdfSaveProtectedConfigDlg.Config and its ConfigProperties, inside OnUpdateEngineSet. Those values are then written under the engine's security IDs.

The mapping the test fixes is specific. ID 514 takes the current password. ID 516 takes the user password and 518 the owner password. IDs 515 and 517 are the enabled flags, and they come from whether each password is non-empty, not from a separate checkbox. ID 520 takes the permission mask unchanged, so 0x804 | 0x10 must come out as 0x814. ID 525 takes the security level. Deriving the flags from the strings avoids a state where a flag is on but the password is empty. Passing the permission mask straight through avoids re-encoding bits the engine already understands.

OnUpdateEngineSet is protected, so the test uses a small subclass that calls it the way the dialog-closed-with-OK path would. A Theory with one case where only the user password is set, and one where only the owner password is set, shows that each flag follows its own password independently. The test file needs a using for Hpdf.Dialogs. Because Config is static, tests that set it could affect each other, and I should check that nothing else relies on its default value.